Tapping a UI button while the ball is stuck to the paddle releases the ball. Lifting the finger anywhere counts as releasing the slider. Only a press that started inside the slider's input zone should count as a release, so button taps leave the ball held.

Today SliderInput sets _isLastFrameOfInput whenever the mouse button was held last frame and is not held now. Where the press started is never checked. So any touch that lifts, including a tap on a button far from the slider, looks like the end of a slider gesture. A sticky ball treats that as its launch signal. The fix is to also require inputBeganInZone when computing the flag, and to update the isLastFrameOfInput doc comment to match. Filtering by the lift position instead would be wrong, because a slider drag can end outside the zone and should still release. I should confirm that inputBeganInZone is set when the press starts and that other readers of isLastFrameOfInput are fine with the narrower meaning.

In the existing sticky-ball test I'm adding a press and release at (320, 900), which is probably outside the zone. After it the ball must still be STICKY. The normal Tap() that follows must still release it to NONE with no parent.